The generated dictionary serializers in CALTAVIA.Generated, such as the one for ObjectDictionary<System.Int32, ConfEffectSequence>, spell out every type with its full namespace. That covers the interface, the field-info array, the dictionary type, the Singleton and the Int32EqualityComparer. The files are long and hard to read or review, even though the types already live in the same namespace as the code. I want these serializers to use short type names throughout. Nothing else should change: the binary format, the null and empty handling, and the read and write behaviour must stay exactly as they are.

Each of these serializers sits inside namespace CALTAVIA.Generated and still refers to CALTAVIA.Generated.ObjectDictionary, CALTAVIA.Generated.Singleton and CALTAVIA.Generated.Int32EqualityComparer by full name. Inside that namespace the prefix adds nothing, because the compiler already resolves those names there. The serializer also names ConfigFF.Core.IConfigSerializer and ConfigFF.Core.ConfigFieldInfo in full. That appears in the class base, the Fields property and both explicit interface implementations. The result is a repetitive declaration in every generated file that buries the logic.

The fix is to emit short names everywhere: IConfigSerializer, ConfigFieldInfo, ObjectDictionary<System.Int32, ConfEffectSequence>, and Singleton<Int32EqualityComparer>.Instance. Because this is generated output, the same shortening has to happen in every sibling serializer, including the ConfDrop, ConfEidolon, ConfDungeon and ConfDungeonRole ones, so the set stays uniform. I leave System.Int32 and System.IO.BinaryReader/BinaryWriter as they are. They are not part of the redundancy I'm targeting, and keeping them limits the change.

The CALTAVIA.Generated names are safe to shorten because the enclosing namespace covers them. The ConfigFF.Core names are different. They only resolve if a using for ConfigFF.Core reaches this file, or if the types are visible some other way. I still need to check how that resolution happens across the generated files before relying on it. I also need to watch for ambiguity. If another IConfigSerializer or ConfigFieldInfo is visible in this namespace, the short names would bind to the wrong type or fail to compile.

Behaviour must not move. Read still checks the boolean flag and returns null when it is false. It then reads the Int32 count, sizes the table with that count and the Int32EqualityComparer singleton, and reads that many key/value pairs through ConfigEffectSequenceData.ConfEffectSequenceSerializer.Read. Write keeps its flag-then-count-then-pairs layout. A test should round-trip a null dictionary, an empty one and one with entries, both through the static methods and through the IConfigSerializer interface. It should assert that the bytes written match what was produced before.